The NationAI class holds its tear-down sub-action in a field whose name is misspelled as "_teadDownAction". This makes the code harder to read and search. The field should be spelled "tear down", matching the TearDownBuildingAI type it holds, and behaviour should not change.

NationAI keeps three private GameAction fields: _buildAction, _warAction and the misspelled _teadDownAction. The constructor assigns a TearDownBuildingAI to that field. Process advances it each tick by storing back whatever its Process call returns, and does the same for _buildAction. The typo has no effect on behaviour, but it hides the field from anyone searching for "tearDown". It also reads badly next to the class it holds.

I am renaming the field to _tearDownAction at its declaration, at the constructor assignment and at both uses in Process. Because the field is private, the rename should stay inside this class, though I will still check the project for any reflection or string references to the old name. Execution order stays as it is: tear-down is processed before build. No new test is needed. The code only has to compile, and any existing AI behaviour tests should pass unchanged.